When an edit log entry is saved against a database that lacks the log_edit_detail table, or whose table lacks its display_data column, the whole save fails. Logging should still succeed on those databases: write the header row, and save the detail snapshot only where the database can hold it.

Right now, when json_data is not blank, the log-writing routine always queues an insert into log_edit_detail (id, updated_at, enterprise_id, company_id, display_data) alongside the main log insert. Some customer databases probably lack that table or its display_data column. On those, the queued statement errors, and because it sits in the same lstSetData batch, the header insert is probably lost with it. The detail row only matters for the version-comparison feature that reads it back. So I'll guard that insert with the existing HasColumn(apiData, "log_edit_detail", "display_data") check. Checking the column also covers the case where the table itself is missing.

I'd rather not catch the error or run a migration from here. A schema check up front keeps the batch clean, and it reuses a helper the code already has. HasColumn is evaluated after the blank test, so it costs nothing when there's no json_data. How HasColumn behaves when the table is absent, and whether it caches per database, still needs a look. Tests should cover three cases: a database with the column gets both rows, a database without it gets only the header row and no error, and blank json_data never triggers the check.